The tool panels use throwaway or misspelled names. The close delegate parameter is `value1`, request objects are `valuePairs1`, and in the background-music panel the total music length is held in a variable called `TempTime`. These names make the request-building code harder to read and maintain. Rename them so each name says what it holds, without changing any behaviour or request contents.

In AddBgm the close delegate is declared with a parameter named `value1`. The JSON body for `RequestApi.SmallTools` is built into `valuePairs1`. The summed length of Delay, Continuation and TotalTime sits in `TempTime` before it is multiplied by 1000 for "musicSeconds". None of these names is wrong, but `TempTime` hides what the number means, and the `1` suffixes suggest a second object that doesn't exist. I'll rename the parameter to `value`, the object to `valuePairs`, and the length to `musicTime`, which matches the comment about the music spanning lead-in, recording and tail.

The sibling panels follow the same pattern, so I'll apply the same renames there to keep them consistent. I'll also fix the `reault` misspelling and replace opaque names like `cy` in Shorten where they appear. This is purely local renaming: the keys, values and workType sent stay identical, and the null-result handling is untouched. A delegate's parameter name doesn't affect assigned handlers, so callers need no changes. A test, if any, should only confirm that the JSON sent to SmallTools is unchanged, for example "musicSeconds" equalling (Delay + Continuation + TotalTime) × 1000.